The mask brush panel lets users pick a brush mode and a preset, but dragging over the image does not paint the current tool's mask. Painting a mask with the chosen preset's size, softness and opacity is the point of the brush, so the mode is unusable without it. Each drag should paint along its path onto the active tool's mask. It should only do so while the view has an image. Each finished drag should be recorded as a single undoable step in the mask's history.

Today the brush model only tracks the selected brush mode, raises BrushModeChanged and works out the cursor hotspot: MiddleCenter for Add, BottomLeft otherwise. Its constructor already receives the render manager, the current instrument storage and the brush history manager. It hands the render manager to the base class and keeps only the image composer storage. So nothing in it can turn pointer input into paint on a mask. The new BrushViewModel wires the image view's StartDraw, Drawing and StopDraw callbacks to the model, and I need to give the model three matching operations.

I will keep the render manager, instrument storage and history manager in fields so the model owns the stroke lifecycle, instead of reaching into those services from the view model. Starting a stroke first asks the current instrument to PrepareModelForEditMask and then starts a stroke on the current image composer. The order matters: the tool's edit has to be ready for its mask before any paint lands. Painting a point converts the preset with ToMiplType(_renderManager). If that returns null, which is probably what happens when no image is shown, I skip the point. Otherwise I pass an Offset built from the image point and a RoundBrushSettings made from radius, opacity and softness. Finishing a stroke ends it on the composer and then adds one MaskingType.Paint operation to the history, so one drag becomes one undo step. The composer and instrument may be missing, so I use null-conditional calls there and on the optional services. I need System.Windows for Point and the namespaces for RoundBrushSettings and MaskingType.

The image view also sends the start point to Drawing, so StartStroke must not paint by itself, or the first point would be painted twice. A test should check that StartStroke prepares the instrument before the composer's stroke starts. It should check that a null converted setting makes Stroke a no-op. It should also check that FinishStroke records exactly one Paint operation per stroke.